After a player is kicked and returned to the main menu with the "Disconnected" message, closing the message leaves the menu dead to arrow keys. The menu should respond to navigation as soon as the message is dismissed, e.g. letting the player reach Find Games.

Right now MenuScreenScript.Start switches panelManager to MainMenuPanel (or TitlePanel when no main player is signed in). In that same call it shows the Disconnected message box when PreviousStartPanel is MainMenuStartPanels.Disconnected. The menu panel probably selects its first widget in its own Start, and that hasn't run yet when the message box opens. So nothing is selected for the message to cover and hand back when it closes, and afterwards the arrows have nothing to move from.

Rather than have the message box or the panel manager remember or force a selection, I'll turn Start into an IEnumerator coroutine and wait a single frame after the switch, before showing any message. The menu then selects its widget normally, the message covers it, and the selection returns on close. The other cases in the switch never reach the wait and keep their current behaviour. I'll extend the kick test in OnlineTests: press Return to close the message, then down, down, Return, and expect the joiner to land on UI/Menu/FindGames with no errors.